When I choose Exit with unsaved knowledge base edits and answer Yes to saving, the window closes even if the save does not succeed. If the server refuses the save, or the connection drops and the save throws, the window still closes and my edits are lost. The error goes only to the console, so I never see it. Instead, a failed save on exit should leave the window open with the edits intact and tell me what went wrong, so I can retry or fix the problem first. Cancel should keep working as it does now.

Today `SaveChanges` returns nothing. It keeps the active editor's result in a local that is scoped inside the `activeEditor != null` block, restores the cursor in a finally, and calls `UpdateCues`. `CloseEditor` asks Yes/No/Cancel. On Yes it calls `SaveChanges` and ignores how the save went, so it carries on as if the save worked and replaces the editor with NoEditor. Its doc comment says false only ever means Cancel. `CloseApplication` wraps this in a try. If anything throws, it writes the stack trace to the console and still calls `Close()`. So a false result and an exception both end with the window gone and the edits dropped.

I'll make `SaveChanges` return the editor's bool. That means lifting `rslt` out of the null check so it can be returned after `UpdateCues`. With no active editor it returns false. That looks odd, but `CloseEditor` only reaches the save prompt when there is something to save, so it probably doesn't matter there. Still, I need to check the other callers, such as the save tool handler, which can keep ignoring the value. In `CloseEditor`, a false save returns false before the editor is swapped out. Its finally still runs `UpdateCues` and resets the cursor. I'll update the doc comment to say false also means the save failed. `CloseApplication` already closes only on true, so that path now keeps the window open.

For the exception path, I could catch inside `CloseEditor`, but I'd rather leave it to `CloseApplication`. There I'll keep the console trace and show the message in a box titled "Unable to Save Changes" instead of closing. Closing anyway is exactly what loses the work. I also want the grid setup to reset the filter and group-by tools through the shared tool-reset routine rather than setting `ShowFilter` and `ShowGroupBy` by hand.

A test should edit a cell, then point the editor at a server that refuses the save. Exiting and answering Yes should surface the editor's ": Unable to save changes." message and leave the window visible. Then the test should drop the connection and exit again. The message box should start with "Unable to Save Changes:", the window should still be visible, and the edited cell should still hold its new value.